Several identifiers in the game code are misspelled. Examples are the achievement handle `Vars.achivement` and its method `unlockAchievmnet`, which callers have to type wrong, and which make the code harder to read and search. Rename them to correct spellings everywhere they are declared or called, and keep behaviour exactly as it is.

In this connect panel, the code checks `Vars.achievement_3` against each of the values 1 through 6. Each match calls `Vars.achivement.unlockAchievmnet` with ids 14 to 19 and a second argument of 2. Any other value unlocks nothing. The logic is correct, but the field and method names are misspelled, and the misspelling has spread to every caller. I want to fix the spelling and leave the branch structure and arguments exactly as they are. The existing comment about the value-to-id mapping still holds.

Renaming a field on `Vars` and a method on the achievement class breaks compilation for every call site. So the declarations need updating, and so do the other callers, such as the game and multiplayer managers and the rules tests. The other misspellings in those files get fixed in the same pass, like `setAlpah`, `isInArear` and `corrcetLineCount`. Some methods are called through strings, such as `InvokeRepeating("domonoChcek", ...)`, and those string literals must be renamed together with the method, because the compiler will not catch them. The existing achievement tests should pass unchanged apart from the new names. That confirms the stored `PlayerPrefs` values stay the same.